When an achievement reward is claimed in the lobby, the medium diamond coin image never appears. Rewards of 25000 or more fall through to the last branch. Rewards from 25000 up to but not including 50000 should show the medium image, so the icon matches the reward size.

In both reward-claim handlers in LobbyAchievement, the icon is picked from resp.reward. Values from 0 up to but not including 25000 turn on coinImageDiamondSmall. The next branch checks reward >= 25000 && reward < 25000, which can never be true. So coinImageDiamondMedium is never activated, and every reward of 25000 or more ends in the final else. That else presumably shows the large image. The upper bound of the medium range is plainly a typo. Setting it to 50000 gives three contiguous bands with no gaps or overlaps: 0 to 24999 small, 25000 to 49999 medium, 50000 and above the else branch.

The same faulty condition appears in two places in the file, so both need the same fix. A negative reward still matches no branch before the else and goes there, and I'm leaving that as it is.

A test should check the boundaries:
- 24999 shows small.
- 25000 and 49999 show medium.
- 50000 reaches the else branch.

It should also check that only one image is active each time, in both code paths.